The setters on ExecutionRecord have misleading names. SetMailbox takes a ResultStatus, SetSubject takes the message text, and SetOwner takes the file the record is about. Anyone reading the import code has to guess what each call really stores. The setters should be named for what they hold, and every importer and handler that builds these records should read clearly, with no change in what gets recorded.

Right now this importer builds an ExecutionRecord in two error paths. When reading the file throws, it sets the file through SetOwner and sets 7 for FileLockedException or 3 otherwise through SetRetryCount. It sets the formatted StringTable message through SetSubject, sets ResultStatus.Error through SetMailbox, and attaches the exception. When the file is absent, it does the same with a fixed 3 and a different message, but attaches no exception. The same pattern appears in ScanImportProcessor, MimeImportHandler, ImportFilesStep and ErpFileImportTask. So I am renaming to SetFile, SetStatusCode, SetText and SetStatus and updating every caller together.

I could leave the old names in place as forwarding aliases. That would leave two vocabularies for one record, and the confusion would stay, so I will do a straight rename. The values must stay the same: 7 versus 3 on the same condition, the same message ids, the same ResultStatus, and SetError still attached only where it was before. The comments still call the number a retry count, and that wording probably needs a look. A test should check both paths here: a locked file gives status code 7, Error status and the exception attached, and a missing file gives 3 with no exception.